The random password of the local service account is kept, encrypted for this machine, in the product's main registry key. Every user can read that key, and every process on the machine can decrypt the value. Only administrators and the system should be able to read the password, and that has to hold even after the product's security check resets the rules on the product key to let users read it again.

Today the `ExactivePassword` getter opens `Constants.PrometheusBasePath` under `HKEY_LOCAL_MACHINE` with a plain `CreateSubKey`. It reads the `ServiceAccountSecret` byte value and makes a new password when that value is missing. The value is encrypted for the machine, not for a user, so whoever can read the key can recover the password.

Tightening the rules on the product key itself won't hold, because the security check resets them so users can read it. So I'm moving the secret into a key of its own under `SOFTWARE\Brimerel`. I create it with a `RegistrySecurity` that turns off inheritance and grants full control only to built-in Administrators and LocalSystem, using the existing `DefaultFile.Sid` helper for the SIDs. I open it with `RegistryKeyPermissionCheck.ReadWriteSubTree` so the getter can still write a new value.

One catch: the security passed to `CreateSubKey` only takes effect when the key is first created. A key that already exists keeps whatever rules it has, so I probably want the rules applied or checked on existing keys too.

On machines that already have a secret in the product key, the new key starts empty and the getter makes a fresh password. I still need to check what that does to the existing local account, and whether the old value in the product key should be deleted.

A test should cover two things. First, the created key carries protected rules with exactly those two entries. Second, reading the property twice returns the same password.